After an attack, the attacker's loot is capped at the room his town hall alone holds, so gold beyond 1000 is thrown away even when a gold storage could hold it. The cap should count all the attacker's gold storage space, and a second login should show the same total. Players should not lose loot they have room for.

Today the battle test expects the attacker to end with 1000 gold. The storage's loot share is 200, a fifth of its 1000 gold, but the attacker "keeps what his hall holds room for (1000)", so part of the loot is cut off. I think the cause is that the capacity for the attacker's resources is taken from the hall only, not summed over the hall and his gold storages. The fix belongs in that server-side capacity calculation, so the kept gold becomes 1100 and the client's stored value after a second login matches it. The loot report of 200 and the cup outcome (95 against 55, −5 cups earned) stay as they are. The defender's 1800 also stays.

The test's relogin is two calls today: NewProcess and then StartHost against the server's port. The mission tests use the same pair. I'll move that into a SecondLogin method on the job so both suites share it. The assertions should pin the kept gold at 1100 on the server side and 1100 in the reloaded profile's first stored resource. A check that the space of several storages adds up, and that gold above the total space is still cut off, would also be good to have.